Loading a map's marker set refers to marker group types by names that do not match the MindManager interop enumeration, so the project probably does not build against the current library. Priority, percent-complete and colour groups need to be recognised by their real enum members so that their predefined markers load into the managed set again, in step with the other classes.

In clsMapMarkerSet, the loop that builds groups branches on e_GroupType using MmMapMarkerGroupType.mmPriority, mmPercentage, mmCheckbox and mmProgress. These names are probably not members of the interop MmMapMarkerGroupType, which uses the mmMapMarkerGroupType… prefix throughout. clsMarker and frmImportMarker are being moved to that prefix too, for example mmMapMarkerGroupTypeTaskPriority and mmMapMarkerGroupTypeTaskPercentage. I want this file to use the same members, so that a priority or percentage group always goes to the same branch as it does in clsMarker, where signatures and images are set. The priority and percentage branches map directly. The branch that loads plain markers should match mmMapMarkerGroupTypeFillColor and mmMapMarkerGroupTypeFontColor. I am not adding aliases or a local enum; I am using the library's own names, as the other classes do.

The bodies of each branch stay as they are. Each still calls Me.Add with the same arguments and, when b_LoadGroups is set, adds markers with AddMarker(m_Marker, "", -9999). Only the case labels change. Any other Select Case on group types in the project probably still needs a look for leftover old names. A test should load a map that has priority, percentage, fill-colour and font-colour groups, with b_ManagedOnly both on and off. It should check that each group is added with its type and behaviour and that its markers load.